The item pickup script has misspelled and misleading private names: a collected flag spelled "isColletected" and a field "ItemGame" that actually holds the item's name. They make the code harder to read and search. Clean up the names without changing pickup behaviour.

Right now ah_ItemPickable stores the GameObject's name in ItemGame once in Start. On a collision with a "Player"-tagged object, it checks isColletected, sets it, and passes that string to ah_UserDataController.ItemPickedUp, then destroys itself. Both names are private and only used inside this class, so I can rename them to isCollected and ItemName without touching any caller. ItemPickedUp still receives the same string. I'll also update the comment in Start so it names the new field. It still says the name is read once at Start, and that stays true.

The same typo pass fixes _vMeleManager in the user data controller, rand1 in MissionCaller and _fialedMsg in MissionFailed. Those are private fields, locals and parameters too. A pickup test should confirm that a single player collision reports the object's name exactly once.